The message service that forms use for user prompts is too narrow. It can show errors with or without a caption and ask a plain yes/no question, and that is all. The new borrow, return and label-printing dialogs need more: errors that carry exception text, information boxes, yes/no questions with a caption, yes/no/cancel prompts, and a warning-style confirmation before irreversible actions. The interface and every implementation should offer these consistently.

The WinForms message service currently wraps MessageBox for errors and for a single yes/no question that uses the fixed Caption property and maps DialogResult.Yes to MessageServiceResult.Yes and everything else to No. I am extending the shared interface, so this implementation and the test doubles all have to gain the same members, or the build breaks. The new ShowError overload takes an Exception and hands off to the existing single-argument ShowError. It appends the exception's Message on a new line, and a null exception still shows just the message. AskYesNoCancelQuestion switches on the result and treats anything other than Yes or No as Cancel, so closing the box means cancel.

For AskConfirmationQuestion I use OK/Cancel with a warning icon and make Button2 the default. That way a stray Enter cancels rather than confirms, and only an explicit OK returns true. The confirmation text goes under the question after a blank line. The test doubles map confirmation onto their existing yes/no answer, or return false and Cancel outright. Tests should pin these down: a null exception shows only the message, and cancel is never read as yes.